The odd-punch report in the daily attendance data layer has two problems. Its query groups and reports by employee type and batch, but those lookups are never joined, so the report cannot return an employee's batch such as "Batch 1". Its count mode also disagrees with the listing: for one employee on one day with punches 09:00, 13:00 and 13:40 it reports 3 records, while the listing shows a single row. Both modes should work, the batch should appear, and the count should match the listing so that paging is correct.

The query joins MEMPLOYEE to department, designation, work type, salary grade and organization unit. Then ApplyODDPunchReport runs twice, once with CriteriaDTO and once with LoginDTO.UserCriteriaDTO. Only when Count is false does it add a group by and an order by. That group by names etype.GCMCODE, etype.GCMNAME, batch.GCMCODE and batch.GCMNAME, but no etype or batch alias exists in the from list. So the listing cannot resolve those columns, and the batch value never reaches the caller.

There are two fixes. First, I join MGCM twice more: as etype on e.EMPLOYEETYPEID and as batch on e.STAFFTYPEID. This matches how designation, work type and grade are already joined. Second, I move the group by out of the !Count branch so it always follows both ApplyODDPunchReport calls, and leave only the order by conditional. Without grouping, the count path sees one row per underlying attendance or punch row, not one per employee-day. That is probably how one employee-day became 3. I still need to check how the count select is built, so that with the group by in place it returns a single NumberOfRecords matching the number of grouped rows.

One edge case is that both new joins are inner joins. An employee with no employee type or staff type set would drop out of the report. I need to check whether those columns can be null. The test should pin down three things: for a single employee-day the listing returns one row with the right remarks, department and batch, the count call returns 1, and a query with no date range still throws NotFoundException.